A socket wrapper in Ixtarex.Engine is hooked into the shared native-reference counting. It registers references when it is constructed and drops them when it is disposed. The aim is for a socket to own its native handle directly. One that destroys itself should close its handle on dispose, and one that does not should leave the native side untouched.

Right now the constructor stores the pointer in self, records autoDestroy, and then calls AddReferences through INativeReference. On dispose, an early return for a zero self comes first, then Disposing is raised, and then RemoveReferences(autoDestroy) runs. The socket's lifetime therefore depends on the generic reference bookkeeping even though it is a single owner with a plain flag. My plan is to drop the AddReferences call from the constructor. On dispose, I call CloseHandle only when autoDestroy is true, so a non-owning socket leaves the native object alone.

I keep Disposing firing before the close so that handlers still see a live self, and I update the comment to match. CloseHandle probably lives elsewhere in this type, so I need to check that it exists and clears self. Whether the INativeReference implementation or the interface itself can go, and how callers depend on reference counts, also still needs a look. Tests should pin down three things: an autoDestroy socket closes once, a non-destroying socket does not close, and Disposing runs before the handle goes away.